Removing an event handler from EventManager always returns false, even when the handler was registered and is actually removed. Callers and tests cannot tell success from failure. Separately, the per-frame queue budget is measured by frame delta time instead of the real time spent dispatching. The budget should reflect actual processing time.

RemoveHandler finds the handler list for the event name, removes the handler, and drops the entry from _events when the list empties. But it then falls through to the final return false, so a successful removal reports failure. I return true inside the success branch after any cleanup. A test should assert that removing a registered handler returns true, and that later dispatches no longer reach it.

In Update, when isLimitQueueProcesing is set, limit grows by Time.deltaTime for each processed event. That value is the previous frame's duration, the same on every iteration, so the cutoff counts events, not time. It has nothing to do with how long dispatch actually takes. I start a Stopwatch before the loop and set limit to the elapsed seconds after each event. The comparison against queueProcessTime stays as it is, so at least one event is still processed per frame.